The SQL Server data-access classes, such as TMSParser, the OLE DB parameter descriptor and the OLE DB error class, are meant to build as their own assembly on top of the shared JallaRel.Dac assembly. That build probably fails today. Their overrides of base-class hooks like IsAlpha, IsStringQuote, IsIdentQuote, IsInlineComment, ToRightQuote and InitParser use an access level that C# does not allow for an override in another assembly. These classes also need to accept additional members from separate source files without editing this one. Parser behaviour must stay exactly the same.

TMSParser derives from JallaRel.Dac.TParser and overrides six hooks, all declared `protected internal override`. The overrides treat '$' and '#' as identifier characters. Only the single quote starts a string. Double quotes and '[' are identifier quotes, and '[' is closed by ']'. A "--" inline comment is recognised only when at least two characters remain from Pos. InitParser calls base.InitParser first. I think this compiled while the base class lived in the same assembly. Once JallaRel.Dac is referenced as a separate assembly, C# requires an override of a `protected internal` member from another assembly to be declared plain `protected`. Keeping `protected internal` is a compile error. The same problem probably affects the connect dialog overrides, such as DefDialogClass and GetKeyPath, and the Oracle SQL overrides, such as CreateICommand and AssignParam.

I could make the base members public, or expose internals to the derived assemblies with a friend-assembly attribute. Both choices change the shared base library to suit its dependents. Narrowing the overrides to `protected` is the fix the language expects. I also want the classes declared `partial`, so extra members can live in companion files. TOLEDBParamDesc, EOLEDBError, and related types in other units such as EMSError, TMSConnectForm and TMSColumn all get the same treatment. All parts of a partial class must agree on the base class and must not conflict on modifiers. Any existing companion part needs checking for that. The TMyParser overrides are still `protected internal`. I probably need to check which assembly its base lives in before touching them. There is also an unrelated qualification tweak in the InterBase unit that comes along with this.

Narrowing the access does not affect callers. Code in the same assembly that calls these methods on a TMSParser instance from outside the class hierarchy is unaffected. Member lookup resolves to the base declaration in JallaRel.Dac, and from another assembly that declaration is reachable only as protected anyway. I need not search for such callers, for example helper units that call InitParser or ToRightQuote directly. Calls through `base.` inside the overrides remain valid. Visibility that the base class grants to its own assembly is unchanged, because the base declaration stays as it is.

A test should confirm that the assembly builds against a separately compiled Dac assembly. It should also lock down the parser behaviour, which must not change:
- "#temp" and "$x" each read as a single token.
- A double-quoted name reads as an identifier, not a string.
- "[a b]" closes at ']'.
- A trailing single '-' at the end of the text is not an inline comment and does not read past the end.
- "--" starts a comment.
- The clause table is set up as before after InitParser.